Several test classes each set up their test data by posting to DomainManager/AddWebsite.aspx with the same fields: site name, owner, IP 10.0.0.1 and sold plan 1. Each then checks that the error label comes back green. This happens in at least three places, in slightly different forms: one helper returns the name, one returns nothing, and one is written inline in a constructor. When the add-website form or its checks change, every copy has to be found and edited the same way. I want one shared way for any test to add a website for an owner, so the step is defined once and behaves the same everywhere.

Right now this test class has a private AddWebsite(string name) helper. It posts btnAddWebsite to DomainManager/AddWebsite.aspx through Browser.Login(owner, ...) with tbWebsiteName, tbWebsiteOwner, tbIPArress "10.0.0.1" and tbSoldPlanID "1". It asserts that lblError is "Green" and returns the name. The database/DSN test class has an almost identical private AddWebsite that returns void. DomainPropertiesTests inlines the same post and assertion in its constructor. All three copies use the same field set, including the oddly spelled tbIPArress, so a change to the form would need three matching edits.

The copies read only two inputs, the owner and the site name. The Browser instance handles posting and already owns the static Login helper. So Browser is the natural home: I'll add a public AddWebsite(string owner, string site) there. It does the same Post with Login(owner, ...), asserts green on lblError and returns the site. Returning the site keeps this file's call pattern working, where the result goes straight into a local such as `string site = ...`. Callers that don't need the value, like the database tests and the constructor, can simply ignore it.

I considered a shared base class for the test classes holding browser and owner. Each class already has its own Post wrapper with slightly different parameter names, though, and a base class would mean restructuring fixtures. Passing owner explicitly to a method on Browser is smaller and matches how Login already takes owner. The trade-off is that Browser now calls Assert itself, so it depends on xUnit. It sits in the test project, so that seems acceptable, but I should check that the Browser file can see xUnit's Assert (a using directive if needed).

In this file the private helper goes away. Every call site becomes browser.AddWebsite(owner, ...), with the same names as before: owner + ".com", and "a."/"b." + owner + ".com" in the stats test. The rest of each test is untouched. The Post wrapper here stays as it is, because it serves the other pages. The database tests switch to browser.AddWebsite(owner, "db.example.com") and similar, and the DomainPropertiesTests constructor becomes a single call. I'll also search the rest of the project for other inline posts to AddWebsite.aspx and fold them in, since the point is one definition.

On edge cases, the behaviour has to stay exactly the same. It uses the same URL, the same button (btnAddWebsite, not a SOAP variant), the same field values, and the assertion still runs before returning. A failed add therefore still fails the test at setup rather than later with a confusing message. The stats test adds two sites for one owner back to back. Each call is a separate post, so ordering and cookies in the shared browser instance behave as before.

No new test is needed for the helper itself. The existing tests that depend on a website already cover it: SharedSSLs, stats sites, scripting toggles, FrontPage, COM, index catalog, the database and DSN tests, and domain properties. What they should pin down is that the helper returns the site name unchanged, because callers post it back as tbWebsiteName or tbSiteName. They should also pin down that a non-green lblError stops the test right there. Running the full suite once after the move confirms nothing regressed.